The game list that decides which games --no-squelch and --search-ms apply to has a name that mentions only four of its eleven games. Its doc comment even has to warn readers that the name does not describe the list. Anyone reading the option table can easily assume these two options cover only Lair, Ace, Cliff and Cobra, and a maintainer might "fix" the list to match. The list should have a name that matches what it holds, with no change to which games get these options.

The option table has an array, LairAceCliffCobra, with eleven game ids: lair, ace, cliff, cobra, sdq, roadblaster, badlands, bega, esh, interstellar and mach3. Two options use it: the --no-squelch flag in the video group and the --search-ms number in the timing group. Its summary comment says the array decides which games the option applies to, not the name. That admits the name is wrong. Next to it, Firefox gets the opposite --squelch flag, so this list appears to be every ROM-driven game except Firefox. That is why I am calling it RomGamesButFirefox. I should still check that against the RomGames array before settling on the name.

I am only renaming the array and keeping its literal contents. I am not building it from RomGames minus Firefox. Building it that way would quietly change these options if RomGames ever gains or loses a game, and that is a behaviour decision, not a naming one. With an accurate name, the "not the name" caveat in the comment has no purpose, so I am cutting the comment down to the count of ids. The two call sites switch to the new name. The array is private, so nothing outside this class should refer to it. A project-wide search for the old identifier is still cheap, and it would catch any stale mention in comments or docs.

Nothing about behaviour should change. A useful test checks that --no-squelch and --search-ms are still offered for exactly these eleven games. It should also check that both are rejected or absent for Firefox, while --squelch stays Firefox-only. That test would catch a later edit that trims the list to match an old, narrower reading of the name.